The test helper `Keep` uses reflection to overwrite the startup's `Player` property after a death, reaching into `Example.Boot`. That ties the tests to its internals and breaks silently if that property changes. Keep should only restore the character's state and leave the player reference alone.

Today `Keep` runs the body, and in its cleanup it copies the saved `m_customData` back onto `Me`, reloads the wallet with `Wallet.Load(Me)` and waits one frame with `World.Frames(1)`. Then, if `World.Player` is not `Me`, it looks up the `Player` property on `Example.Boot` by reflection and sets it to `Me`. This makes the helper depend on that property existing with a usable setter. If it is renamed or loses the setter, `GetProperty` returns null or `SetValue` throws, and the cleanup fails in its last step. It is also a test helper changing a global that belongs to the startup.

I'm dropping that line along with the sentence in the summary that describes it, so the doc matches what the method does. I'm not replacing it with another way to force the reference. I still need to confirm that `World.Player` follows a respawned character by itself; otherwise jobs after a death would see a stale player. A test should kill the character inside `Keep` and check that `World.Player` is live afterwards. It should also run `Keep` with no death and check that the wallet and custom data still come back as they were.